The settings form's save handler is hard to read and review. The half-width offset for curtains 1 and 2 is computed through throwaway variables named num and num2. Each serial-port settings string, for the pin-distance curtain, the eight light curtains and the laser ruler, is spelled out as a multi-line array concatenation. The same opaque half-width code also appears in the width change handler. I want this code to read plainly, with self-explanatory names and compact string building. Every value written to the configuration, and every value shown in the offset boxes, must stay exactly the same.

The save handler currently takes numericUpDownWidth.Value and casts it to int into num. It divides that by two into num2 and writes num2 into textBoxGm1Offset and textBoxGm2Offset. numericUpDownWidth_ValueChanged_1 repeats the same three steps, and a comment says the two must match. Further down, the handler builds ten serial settings strings, one for the pin-distance curtain's 配置字 key, eight for gmdata1 through gmdata8 COMSTRING, and one for laserrulerdata COMSTRING. Each one is a string.Concat over a seven-element array of the four combo box texts with commas between them. The logic is simple, but the code hides it behind names that say nothing and about a hundred lines of array boilerplate.

Nothing here is broken in behaviour. The need is readability. The width rule is the part most worth understanding at a glance, because the comment spells out its truncation (2501 becomes 1250). The name num2 gives no hint of that. I'll fold the cast and the division into one local called halfWidth, in both places, so the two stay visibly identical as the comment requires.

I have to be careful with the expression order. In C#, a cast binds tighter than division, so (int)this.numericUpDownWidth.Value / 2 casts the decimal to int first and then does integer division. That is exactly what the two-step version does: the cast truncates the fraction, and the int division truncates the odd half. I won't divide the decimal before casting. That would give the same result for whole numbers, but it changes the order of operations for no reason and makes the comment harder to check. The raw decimal still goes to the background width key unchanged.

For the serial strings, I'll replace each array concatenation with the four Text values joined by "," using the + operator. The compiler turns a chain of string additions into a string.Concat call, so the output is identical. A null Text becomes an empty string either way. The order stays baud, check bit, data bits, stop bits, as the comment on 配置字 states. I did think about a small helper that takes four combo boxes, or string.Join. A helper would add a new member for a one-line expression, and string.Join reads no better here. Inline concatenation keeps each assignment self-contained, next to the GMCOM and GzCount lines it belongs with.

Everything else in the handler stays as it is. That includes the order of the writes, the int.Parse round-trips for the pin-distance numbers, the curtain counts and spacings, and the Offset reads from the text boxes. It also includes the empty WrongPoints for curtains 5 through 8, the saveGmConfigIni and saveLaserConfigIni calls, and the TCP/485 handling. Keeping the statement order matters, because an int.Parse failure partway through determines which keys have already been written. Reshuffling would change that.

A test should pin down the visible outcomes. A width of 2501 should put 1250 in both offset boxes, both after a value change and after a save. The ini width key should still hold the untruncated value. Each COMSTRING, and the 配置字 key, should equal the four combo texts joined by commas in the stated order. If one of the combo texts is empty, it should appear as an empty field between commas rather than dropping a separator. A before/after comparison of the written appConfig.ini for the same form state would catch any drift.